Two test classes for the MAUI app each carry their own setup. The shell and admin tests build a richer bunit context than the one the shared test host hands out, and both classes have their own "create a brand-new consultant and sign in" routine with different emails and passwords. So tests that use the host's context probably don't get fresh per-web-view services the way the real app does, and the two copies of the sign-in routine can drift apart. Every test class should get the same realistic context and the same fresh-consultant sign-in from the shared host.

Today the shell and admin test class has a private `Context` helper. It calls `host.CreateContext()` and then registers the services MauiProgram makes per web view: `ThemeService`, `ToastService`, an `ISessionService` built as `MauiSessionService`, an `IUiPreferences` built as `MauiUiPreferences`, and an `UpdateMonitor`. Each is scoped, and the session service and the UI preferences are wired to the bunit context's `NavigationManager`. The helper can also take an optional `IAppEnvironment`, which the phone test uses to swap in `PhoneEnvironment`. The profile tests call `host.CreateContext()` directly. Whatever they resolve from that list probably falls through the fallback provider to the app's own instances. Those instances are not tied to the bunit navigation and are not fresh per context, which is not how a new web view behaves.

The same split shows up in sign-in. `FreshConsultantAsync` here signs in as admin and creates a user whose email is the lowercased random last name. It uses password "test123!" and then signs in as that user. `ProfileJobTests` has a near copy that uses a `berater-{guid}` email, "geheim123!" and the fixed name "Erika Muster". Both belong on the host, beside `SignInAsync`.

So I'll move the scoped registrations into `AppHost.CreateContext` and give it the optional environment parameter. The registrations go before `AddFallbackServiceProvider(app)`, though the context's own ones win either way, as they did when the private helper added them after it. The bunit placeholders for `AuthenticationStateProvider` and `IAuthorizationService` are still replaced first, as they are now. I'll capture `App.Services` once in a local and use it for all lookups. The other choice is to keep a per-class wrapper and copy it into the profile tests, but that just repeats the duplication. And since the XML comment already explains that the host's context mirrors the app's session, the per-web-view note belongs there too.

For the consultant, the host gets a method that takes the first and last name. It keeps the profile tests' form: the `berater-` guid email and "geheim123!". The profile tests pass "Erika", "Muster". `FreshConsultantAsync` here stays as a thin wrapper. It generates the "Neu…" last name, passes "Test" as the first name and still returns the name, because the callers read the returned name. The only visible difference for these tests is the email and password of the throwaway user. Nothing here signs in with them later, so the change should be harmless.

For edge cases: when no environment is passed, no `IAppEnvironment` is registered on the context, so it still resolves through the fallback to the app's real one. The phone test keeps working because `PhoneEnvironment` wraps `App<IAppEnvironment>()` and is now handed to `host.CreateContext`. The settings test builds several contexts in a row and relies on `ThemeService` and `IUiPreferences` being fresh in each. It sets dark, then checks in a new context that dark was persisted. That only means something if each context makes its own scoped instance, which the new registrations keep. The profile tests now get scoped instances too, and their behaviour should still be checked after the move.

Every `Context()` call in this class becomes `host.CreateContext()`, and the `host.SignInFreshConsultantAsync` call replaces the copy in `ProfileJobTests`. The host file then needs the usings for the Maui services, the shared services and versioning, the domain API and `Microsoft.AspNetCore.Components`. The existing tests are the check. Sign-out, the expired and refused session paths, the theme and language round trip across fresh contexts, the update prompt and the mobile bottom bar should all pass unchanged. That would show the shared context reproduces what the private helper did.